The supplier-order import in the ZalnoLin integration no longer builds. Its calls for configuration values, for the document lookup by mobile-system type code, and for converting the mobile system's dates all go through LORREVEX-named classes and methods, but the shared libraries it links against are now the MSS ones (MSSDatabase, MSSDriver, MSSDUtils). Until those calls are brought in line the project cannot compile, and the supplier-order path cannot be run on its own. The import should build against the MSS libraries and behave exactly as it does today.

Today the supplier-order routine reads its settings through LORREVEXDatabase.cDatabase.pGetParValue: CFGExercicio, CFGCriaCliDoc, CFGMoedaDefault, CFGCondVendDefault, CFGCriaLoteDoc, CFGDesc1ValUnit, CFGClassificaLinhas, CFGContadoresFlag with its two index settings, the six CFGCmpAdi extra-field settings, and CFGLinhaAcerto with CFGLinhaAcertoMargem. It finds the ERP document through LORREVEXDriver.cDriver.pGetDocumentByLORREVEXCode on DCCTPD. It turns DCCDTA, DCCDTE and DCLDTE into DateTime values with MSSDUtils.cConversions.sysLORREVEXDateToDateTime. The string helpers already come from MSSDUtils.cStrings, so only these three groups of calls still carry the old prefix.

The cause is that the projects this file depends on expose cDatabase under MSSDatabase and cDriver under MSSDriver. The file next to this one already imports MSSDatabase and MSSDriver, along with static imports of both classes. The document lookup is probably pGetDocumentByMSSCode there, and the date converter is probably sysMSSDateToDateTime. I still need to check those two exact names in the library sources before I rely on them. The old qualified names simply no longer resolve.

I could add namespace aliases so that LORREVEXDatabase and LORREVEXDriver point at the new namespaces. I could also drop the prefixes entirely and rely on the static usings. Aliases would keep a dead name alive and hide which library is really being called. Bare pGetParValue calls would depend on file-level usings and could become ambiguous if another static import brings in a member with the same name. I will write the full MSSDatabase.cDatabase and MSSDriver.cDriver names at each call site. That keeps the lines readable on their own and makes the edit a straight one-for-one rename. Every key string, every comparison against "1" or "", and every argument stays exactly as it is.

Because nothing but the qualifier changes, the existing edge cases carry over unchanged. int.Parse on CFGIdxCmpAdiContAct or CFGIdxCmpAdiUltCont still throws when the setting is empty. short.Parse on a CFGCmpAdi index is still guarded only by the non-empty check. A lot with a bad date is still swallowed inside the CFGCriaLoteDoc block. CodCondPag still falls back to CFGCondVendDefault twice. The adjustment line is still added only when the gap is within CFGLinhaAcertoMargem. The pPreencheCamposUtilizador call passes sLORREVEXProductVersion. That is a value in this code, not a library reference, so I leave it alone. I should confirm it still exists wherever it is declared.

The other document routines in this project probably use the same LORREVEX-qualified calls and need the same treatment, so I will search the whole solution rather than fix only this method. The using block next door is also being trimmed of unused Eticadata imports. Removing those must not take away a namespace that this code still uses unqualified. EtiEnums.TpEntidade is written out in full here, so it should be fine.

A test should first show that the project compiles. Then it should run one supplier order through the import against a sample SQLite database, using a job such as the pDocEncomendaFornecedor category if the console runner handles it. It should check that Data, DataAbertura and DataAlteracao equal the converted DCCDTA. It should check that DataVencimento and the line DataEntrega come from DCCDTE and DCLDTE. It should check that the fiscal year code puts the first four characters of DCCDTA between fields 1 and 3 of CFGExercicio. It should also check that an empty DCCCVD with no supplier condition falls back to CFGCondVendDefault.